When the system builder produces a VPU's A2L or TRZ, the variable description writer has no access to the VPU's build. It therefore cannot fill in addresses from the symbol table, and it cannot compile a TRC with the map file. Callers need a way to hand it the build output, so the written descriptions carry real addresses.

The writer interface in the VariableDescription namespace currently exposes two things. One is the AddCustomVariableSection event, which asks for section content while the file is written. The other is VariableDescriptionTree, which callers fill. Nothing tells the writer where the binary's symbol table or map file lives. The A2L output can get sections and variables but no resolved addresses, and a TRC cannot become a TRZ. The system builder already keeps an IBuildResult per VPU. The natural fix is a settable BuildResult property on the writer, typed as IBuildResult, which needs a using for the Build namespace. I prefer this over an extra constructor argument on CreateVariableDescriptionWriter. Creating a writer for a new file or an existing descriptor probably should not require a build, for example in tests that check only section rules.

The edge case is a null BuildResult. In that case the writer probably has to write the file without addresses rather than throw. Every implementation of the interface has to add the property. The system builder's WriteVariableDescriptions assigns it before writing each A2L or TRC. Tests should confirm two things: that an SMI build produces an A2L whose addresses match the symbol table, and that a TRC produces a TRZ.